GetIntArray and GetFloatArray in PlayerPrefsX each read the same stored string from PlayerPrefs twice: once to check whether it is empty and once to split it. That is a redundant lookup. Each getter should read the stored value once, with behaviour unchanged.

Right now both GetIntArray and GetFloatArray call PlayerPrefs.GetString(key) in the emptiness check and then call it again to split on "|". Nothing changes the key between the two calls, so the second read only repeats work. It also gives two places where the value is fetched, which could in principle disagree. I'll read the string once into a local named stored, compare that against string.Empty, and split that same local. The parsing loops stay as they are, including the invariant-culture float parsing. I'm not adding a shared helper for the split-and-parse step, because the two getters parse differently and the duplication is small. I also don't see a reason to touch the setters.

Behaviour should stay identical. An empty stored string still takes the empty-array path and a populated string still splits the same way. A test should round-trip an int array, a float array, and an empty array through the setters and getters and check that the results match before and after this change.